In the watchlist maker, once a watchlist has been saved, closing the window never asks for confirmation again, even after later edits. Those later changes are then lost silently. The close prompt should come back whenever there are unsaved edits since the last successful save.

In the save handler, FormWLMaker sets a `saved` flag to true before `g.WatchList.Save()` is even called, and the FormClosing check asks only when something changed and nothing was saved. So one save turns the prompt off for the rest of the session. A failed save also counts as saved, because the flag is set whatever `Save()` returns. The fix is to stop using `saved` there. Instead I clear `modified` inside the success branch, next to `RefreshTextfiles`. Then an edit after saving sets `modified` again and the prompt comes back, and a failed save leaves the edits marked as unsaved. The FormClosing summary should say "since the last successful save". Any other readers of `saved` still need a look.

The existing test saves and then closes. I extend it: after saving, remove DWLT from lv2 and close, and the prompt must appear, answered with Yes. The file assertions afterwards stay as they are, so the saved text file still lists DWLT. That shows closing without saving leaves the last save untouched.